Today nothing exercises the whole life of an expense that carries an instalment. Someone types the expense's type, value and date, moves to the Parcelas tab, fills in supplier, document number, collection type, number, due date and value, adds the instalment and saves. Then they confirm the expense and approve it with a note. Each step should keep what was entered. The instalment must keep the chosen collection type. The expense should end up confirmed and then approved, and the approval note should be stored. This flow is central to payables and has to be reliable.

The existing tests for the expense/receipt form cover narrower cases, such as checking that the instalment grid's Append button is hidden in edit mode. None of them walks an expense from creation with an instalment through confirmation and approval. So a break at any hand-off between the main data, the Parcelas tab and the server-side state changes can go unnoticed. I want one scenario that drives FormDespesaReceita the way a user does.

The fragile points sit at the seams. Switching xtraTabControl1 to xtraTabPage3 must not throw away what was typed on the first tab. When btnAdicionar_Click builds the instalment row in parcela_despesa_receita, it has to carry the collection type from lookTipoCobranca and the expense type. Those are resolved through the server, and it is not clear the instalment gets them from there. If either is lost, the later confirmation or approval probably fails or stores an incomplete record. Whatever other code is needed to make this hold belongs in the form or its server calls, and I still need to read those paths to see exactly where the data drops.

I drive the form through its real controls, not by writing straight into the DataSet. A test that fills columns directly would skip the tab switch and the add-instalment handler, which are what I want to protect. I still set id_pessoa and numero_documento on the row directly, since picking a person through the UI adds nothing here. The document number is randomised so repeated runs don't collide on uniqueness. The tipo editor's Tag also has to be set alongside the row value, because the button edit probably reads its id from there.

Confirmation and approval are toolbar actions, so I call confirmaDespesaReceita and aprovaDespesaReceira by name. The second name's spelling is unclear, but it must match what the form exposes. Approval opens FormObservacao, and a modal would hang the test. So I intercept that dialog type, set Observacao to "Conferida" and return OK. This relies on helpers for editors, clicks, actions, intercepted dialogs, captured messages and a manual collection type. Some of them may not exist yet and would need adding to the test infrastructure.

I reopen the form after each step rather than inspecting the same instance. That proves the state was persisted and not just held in memory. It also mirrors how a user returns to a record later, and the form's action availability probably depends on freshly loaded situacao.

The test should pin down several things. There is exactly one instalment row before saving, and its id_tipo_cobranca equals the chosen type. Saving yields only "Inclusão realizada com sucesso.", with messages cleared beforehand so earlier noise doesn't leak in. Confirming reports "Despesa confirmada com sucesso.". After reload, situacao is 2 and the single instalment is still there. Approving reports "Despesa aprovada com sucesso.". After a final reload, situacao is 3 and observacao_aprovacao is "Conferida".